The ePad Vision calibration code has a misspelled private field that records whether the calibration target just advanced ("Taret" instead of "Target"). The local that builds the graphics report for the calibration prompt and target point also has a clipped, capitalized name that does not follow the local naming style. Both make the calibration routine harder to read and search. Please clean up these names so the code reads correctly. Behavior must stay exactly the same: the public `IsTargetChanged()` method, the report contents sent to the device, and the calibration flow should not change.

The calibration class keeps a private boolean, `bChangeTaret`, that tracks whether the last sample accepted a target. It starts false in the constructor. At the top of the sample-handling path, inside the block shown, it is reset to false, so it is cleared on every call that reaches that block. It is set to true right after `sampleIndex` is incremented. `IsTargetChanged()` returns it. The name is a plain typo of "Target", and searching for "Target" misses it. In the drawing routine, the `ePadVisionUSB_IO.GraphicReport` instance is called `GrapReport`. That is an abbreviation, and the leading capital makes it look like a type or member rather than a local.

Neither problem is a defect in behavior. It is purely readability. So I will rename the field to `bChangeTarget` and the local to `graphicReport`. I am keeping the `b` prefix on the field because that Hungarian-style prefix matches how the surrounding code names things. Dropping it or turning the field into a property would be a larger style change than this cleanup calls for. The public method `IsTargetChanged()` keeps its name and signature, so callers are unaffected.

The field is private, so every use of it lives in this class: the declaration, the getter, the constructor initialization, the reset at the start of sample processing, and the set after advancing the target. I have to change all five together. Otherwise the build breaks. I will also check that no reflection or serialization elsewhere refers to the old field name by string. That seems unlikely, but it is worth a quick search. The report local is used in the prompt setup (report ID 19, type `CAL_PROMPT_TEXT`, `DrawMode` 0x80), in the first `Helper.ObjectToRawData` call, in the switch to `CAL_POINT` with `DrawMode` 0, and in the second serialization. Each of those needs the new name. The assigned values and the byte offsets for color and point must stay as they are.

There are no real edge cases, since the renames do not change types, values or ordering. The one risk is missing a use, which the compiler would report. The other risk is accidentally changing a nearby literal while editing, for example the offset 3 for the color bytes or the report ID. I will review those lines closely.

For testing, the existing behavior is what matters. `IsTargetChanged()` should return false after construction. It should return true only immediately after the call that accepts a target, and false again on the next call. The raw bytes produced for the prompt and for the target point should be identical before and after the rename. That can be checked by comparing what is passed to `m_provider.SetFeature` against a stub provider.